The demo program walks through the system and database setup step by step, but it never exercises the backup-and-restore path used before a database update. Nobody can see from a run whether the client database values are read, whether a backup file is actually written, or whether restoring undoes a change. I want the walkthrough to demonstrate that cycle end to end, so a regression in backup or restore shows up in the output.

Right now the program connects the client with CreateConnectionClient, prints KundeNummer(1), and then goes straight on to WriteAllGlobalSystemInfos. The update-safety path is never touched: CreateClientDBValues, SaveDatabaseForUpdate and RestoreDatabase all collect their progress and errors in two StringBuilders. I add a step between the connection and the global infos that fills those values, prints Version(i) for systems 1 and 2, saves system 1, and reports the size of the backup. I expect the backup at System1\DB\TempBackUpDB1.BAK under m_Base. That location is my assumption about where SaveDatabaseForUpdate writes, and I still need to confirm it, because FileInfo.Length throws if the file is missing.

To show that restore really rolls back, I change the data between save and restore with a plain InsertUpdateText update on the Kanzlei table, setting Kundennummer to '4799'. Then I print KundeNummer(1) after the change and again after RestoreDatabase, so the output shows the value change and then come back. A step that only checks that the calls do not throw would prove nothing. Placement matters: restore has to finish before WriteAllGlobalSystemInfos reads the customer number, or the test value would end up in the ini. At the end I print the collected error text, or "keine", so a quiet failure is still visible. The output should pin down three things: a non-empty backup, the changed number, and the original number after restore.